The deck overview code that builds description labels and their frames is hard to follow. Temporary game objects carry throwaway names such as goo, goo2 and b, so it is not obvious which object holds the label, which holds the frame, and which component keeps the label at the centre of its piles. The preview scaling also hard-codes 80 and 112 as the card picture size, a copy of a value that probably already lives elsewhere. I want descriptive names and the picture size taken from one place, with the on-screen layout left as it is.

For each new deck description, the loop records the description in a Hashtable. It creates a GameObject on the GUI layer under deckroot and adds a Barycentre with an offset of (10,30,0). It then pushes the schema of every DeckScript that shares the description into that Barycentre. The same object gets a scale of 32, a UILabel and a TextScale. A second GameObject is parented to deckroot and gets a UIAnchor and a UIStretch, both pointing at the label. The stretch is 1.05 times the label's size, so the sliced UISprite frame borders the text. The two objects play clearly different roles, but their names, goo and goo2, hide that, and b says nothing about being a Barycentre.

I am renaming locals only: goo becomes labelGo, goo2 becomes frameGo, and b becomes barycentre. The wiring stays the same. The anchor and the stretch keep lab as their widgetContainer, and the depth settings and sprite fields are left alone. A wider restructuring, such as moving label and frame creation into helper methods, is tempting. I am keeping this pass to names so it is easy to review and cannot shift behaviour. The same kind of local renaming is happening across other classes in this sweep, for example Repository, StatsLine and SpawnScriptBase.

The second spot is the preview sizing loop. It takes the container's localScale width and height and multiplies by 0.8 divided by nx and by ny. It then picks the smaller of w/80*xRatio and h*yRatio/112, and sets localScale to ratio times 80 and ratio times 112. The 80 and 112 are the card picture's width and height. I want them to come from picsW and picsH so the aspect ratio is defined once. I still need to check where picsW and picsH are declared and that they hold 80 and 112. If their values differ, the preview scale changes, which this cleanup must not do. If they are integers, the division stays floating point because w and h are floats, so the result is unchanged when the values match.

There are a few edge cases. The ratio uses Mathf.Min, so whichever axis fits more tightly still wins. The code still divides by nx and ny, so a layout with zero columns or rows behaves as it did before. The odd indentation of the localPosition line on the frame object carries over unchanged, and I am not tidying it here.

A test should check that a deck overview with several piles sharing a description still produces a single label and a single frame. The label should sit at the barycentre of those piles with the same offset. The frame should keep the 1.05 margin. Each preview sprite should keep the same localScale it had before, which pins down that picsW and picsH match the old literals.